The palace screen's protection countdown, and the check for how much protection is left, still read the current time from `peltatro`. Every other timer in the client (jail, enemy, tech, activity, build, translation cache) takes time from `xd_gameware`. The palace screen should use that same clock, so its countdown stays consistent with the rest.

In M3UIPalace, `ProtectCooldown` works out the remaining seconds as `endTimeSec - peltatro.GetCurTime()`. It clamps negatives to 0, and on each pass it recomputes from the current time instead of decrementing, so the display does not drift. The scout-state check also takes `sCurTime` from `peltatro.GetCurTime()` before comparing against the protection buff end time. Meanwhile the other time-driven UI classes are moving to `xd_gameware` for `GetCurTime`, `GetGemsForFinite`, `GetCurLang` and similar calls. If this file keeps calling `peltatro`, it is left reading a different clock source from everything else, or possibly one that is being retired.

This is a straight swap of the three `GetCurTime` calls. The clamping, the loop structure and the buff-end-time logic all stay as they are. I should check whether this file has any other `peltatro` references or a `using TE;` that becomes unused, as happened in M3TechItem. A test should confirm the palace countdown reaches zero at the buff end time, and that it matches what other screens show for the same end time.